The Polish XML doc comments and inline comments in the thermal printer link classes are garbled. Words like "urządzenia", "obsługiwane", "protokołu" and "domyślne" show up as "urz¹dzenia", "obs³ugiwane", "protoko³u" and "domyœlne". This happens in IntelliSense, in generated documentation and in the editor. Please restore the intended Polish characters in these comments throughout the Communication.Thermal link and status classes so the documentation reads correctly again. Code behaviour, constants, and the wording of the comments must not change. The point is that the people maintaining this namespace can read and trust its documentation again.

The link class here declares device type constants such as DF_TYPE_COMBOFV and DF_TYPE_THERMALFVEJ, the protocol version DF_VERSION_PROTOCOL, the frame suffix, the supported device list, and overrides for Name, GetDefaultEncoding, GetDefaultRSOptions, SupportedDevices, GetVersionOrder, GetVersionProtocol, StatusBeforeCheckSum, IsDeviceStatus, ReadDeviceStatus, InternalGetDeviceVersion, ReadPack and WritePack. Almost every one of these has a Polish summary, value, param or remarks comment. In all of them the Polish diacritics other than ó are replaced by unrelated Latin-1 symbols: ¹ stands where ą belongs, ³ for ł, œ for ś, ê for ę, æ for ć and ñ for ń.

The pattern is consistent, one wrong character for each Polish letter. So this is probably text that was once saved in a Central European code page and later read and re-saved under a Western one. It is not random corruption. That means each garbled character maps back to exactly one intended letter, and I can restore the text with confidence instead of rewriting it. I will keep the wording exactly as the authors wrote it, including phrases like "domyślne obsługa pakietu", and only put the right letters back. Fixing grammar or translating the comments would mix a content change into an encoding repair.

I could also translate the comments to English, since a few already are, such as "The data." and the ReadPack note about the byte count. I would rather not. The rest of the codebase is documented in Polish, and the point is to recover what was there, not to restyle it. Deleting the comments is no option either, because they carry the only description of what the link and status methods promise.

Scope matters here. The same corruption appears in the sibling classes: the Temo101Link and Temo102Link summaries for supported devices and SupportedDevices, their Create() summaries, and the long IsDeviceStatus and ReadDeviceStatus doc blocks in DFDeviceStatus and DFFrameError. These all have to be repaired together. Otherwise the namespace stays half-broken and the problem comes back the next time someone copies a comment. Other files in the namespace probably have the same garbling and still need a look. While I am in DFDeviceStatus, the local variable named get in the error text lookup reads badly, so renaming it to message is a harmless clarity fix. In DFFrameError the frame's token field is named with the literal "Token". Pointing it at DFFrame.TokenOption keeps that name in one place, as long as the constant holds the same value, which I need to confirm.

The main risk is touching anything that is not a comment. The string constants such as "COMBO DF FV", "THERMAL HS FV EJ" and "NIXDORF TH230+ FV EJ" are compared against device responses and must stay byte-for-byte the same. The same goes for DF_VERSION_PROTOCOL, the frame bytes and every statement in ReadPack and WritePack. The files must also be saved in an encoding the compiler and the team's editors agree on. Otherwise the corrected letters will just be garbled again in a different way.

There is no runtime behaviour to assert, so verification is mostly structural. The project must build with no new warnings about doc comments. The existing tests for device identification, status parsing and pack reading and writing should pass unchanged, which confirms that no literal or logic moved. A simple check that scans the namespace's source files for the tell-tale characters ¹, ³, œ and æ inside Polish words would catch this kind of corruption if it appears again.